When an effect pool is unloaded, the copies it had parked active are destroyed with it, but they still seem to count against the active park limit. Later returns can then no longer park active. Destroyed copies should free their slots so active parking keeps working after pools unload.

The eviction walk over activeParkList already notices destroyed helpers and calls RemoveAt on them. However, it does not lower activeParked, so each copy destroyed with its pool keeps its slot. I plan to decrement the counter at that point, guarded so it never goes below zero. I prefer this to adding a hook on pool unloading because this loop is already where stale entries get cleaned up. A second gap is in the path where PushIdle fails: a copy whose parts were hidden is deactivated as it is. It should get those parts back first, as in an eviction.

For the test, I park a copy, advance frames until UnloadOutdatedPools destroys the woken copy, then return two fresh copies. The second one must stay active, which proves the dead slot was given back. The later full-pool section reads its pool from woken, which is now destroyed, so it has to take the pool from the newly spawned helper instead.